On Traceroute and the other IPWorks components, the CharsetMode and Timeout properties are wired to the wrong backing accessors. Reading or setting CharsetMode changes the timeout, and Timeout reads and writes the percent value. Each property should read and write its own setting.

Right now the CharsetMode getter and setter on Traceroute call obj.GetTimeout and obj.SetTimeout. The Timeout property calls obj.GetPercent and obj.SetPercent. So setting CharsetMode silently overwrites the timeout. Timeout never reaches the real timeout value and instead touches an unrelated percent field. The cause is a shift in the mapping, not a logic error. The fix is to point CharsetMode at GetCharsetMode/SetCharsetMode and Timeout at GetTimeout/SetTimeout.

Each property keeps its current structure, including the try/catch that wraps CoreException in IPWorksException in the Timeout setter. The same shift appears in Tftp, Telnet, Ldap, Soap, Filemailer and several other components, so I fix them all together. I still need to confirm that each core object actually exposes GetCharsetMode and SetCharsetMode. A test should set CharsetMode and check that Timeout is unchanged. It should also round-trip Timeout and check that a fresh component reports the value given in its DefaultValue attribute.